When playback is stopped, the deck A and deck B streams are stopped and freed while the master DSP is still attached to them. The DSP should be properly detached from each deck stream before that stream is torn down. Then stopping leaves no dangling processing tied to a freed handle, and later playback starts clean.

Right now the stop routine takes _audioLock and checks _streamDeckA and _streamDeckB. For each non-zero handle it calls Bass.ChannelStop and then Bass.StreamFree and zeroes the field, and afterwards it clears _isPlaying. Nothing undoes the master DSP hookup on those channels first. Whatever bookkeeping the engine keeps for that DSP probably still points at the freed handles. The fix is to call DetachMasterDsp on each deck handle before it is stopped and freed. I'm doing it inside the existing non-zero guard, so an empty deck is never touched. I'm not relying on StreamFree to drop the DSP on its own, because that would leave the engine's own record of the attachment out of sync.

The same teardown exists in the BassAudioEngine class, so it needs the identical change to keep the two paths consistent. I still need to check that DetachMasterDsp tolerates a handle that never had the DSP attached. A test should stop with one deck active and with both decks active, then start playback again. It should confirm the master DSP is attached exactly once to the new streams and never to the freed ones.